Several names in the VirtualHMI communication code mislead readers. The static TcpListener field is called `myList`, which sounds like a collection. In the CRC check, the variable named `h` actually holds the low byte of the checksum and `l` holds the high byte, which contradicts the comment that the CRC is stored low byte first. Anyone reviewing the server or checksum logic has to stop and work out what is meant. I want names that say what each thing is, with no change in behaviour.

As server, the code creates `myList` as a TcpListener on the resolved local address. It busy-polls `Pending` for up to 5000 ms and either accepts a socket or stops the listener and returns false. The close path also stops it when it is non-null. Nothing about `myList` suggests a listener, so I am renaming it `tcpListener` at the declaration and every use: construction, `Start`, both `Pending` checks, `AcceptSocket`, and both `Stop` calls. This is a pure rename of a private static field, so no caller outside the class can depend on it.

The CRC check is the more confusing spot. `calcCRC(buff, resul-2)` returns a ushort. `(byte)c` is the low byte and is compared with `buff[resul-2]`. `(byte)(c>>8)` is the high byte and is compared with `buff[resul-1]`. That matches the low-byte-first comment, but the names `h` and `l` say the opposite. I am renaming them `lo` and `hi`, and `c` to `crc`. I am not reordering any comparison, because the logic is already correct. Only the labels were wrong.

The same clean-up is worth doing in the Communication class. It has its own `myList` listener and a loop variable called `multicastIPAddressInformation` that iterates over `UnicastAddresses`. The TimeItem parser uses `pom` for the masked kind byte, which `kind` describes better. A test should show that behaviour is unchanged. A frame whose last two bytes hold the CRC low byte then high byte is accepted and returns `resul-2`. A frame with those bytes swapped returns 0. A server with no client within the timeout still returns false.